Recovered mail from damaged EDB stores comes out wrong in several ways. Plain-text bodies in any non-ASCII character set turn into question marks. Compressed RTF bodies often decompress into garbage. A date property stored too close to the end of its buffer throws out of the parser. Failures while writing the EML output are swallowed silently, so nobody can tell why a message is missing. Bodies should keep their real characters, RTF should decompress cleanly, short date data should not abort parsing, and errors should reach the log.

Right now the native body bytes are decoded with an `ASCIIEncoding` instance, so anything above 0x7F is lost, even though `p_emailItem` already carries `InternetCodepage`. I'll decode with `Encoding.GetEncoding(InternetCodepage)` when that value is greater than zero. Otherwise I fall back to UTF-8 rather than ASCII, because UTF-8 is a superset for pure-ASCII bodies and does better on the rest. The sibling parser in the other file does the same conversion with `ascii.GetString`, so it gets the identical treatment using `InternetCodePageID`. Once that's done, the ASCII encoder local here is unused and can go.

The RTF header constant is the preload for the LZFu dictionary. Every back-reference in the compressed stream indexes into it, so a single swapped byte shifts the output. It currently contains "\n\r" where the standard prebuffer has "\r\n", which is why decompressed RTF looks corrupt. I'll swap the order here and in `LzfuDecoderVersion2` so both decoders agree.

In the date-tag branch, `ReadUInt64` currently runs before the try block and before the check that at least 8 bytes remain. A truncated buffer therefore throws an end-of-stream exception that the local try never sees. I'll move the read inside that guard, so short data just skips the `DateTime.FromFileTime` conversion. The empty catch around EML path creation should log `e.Message` and `e.StackTrace` through `EdbEngine.ObjectHolder.m_objLogFile`, as the other file will.

Tests should check four things:
- a body with a non-Latin codepage round-trips intact;
- a codepage of 0 decodes as UTF-8;
- a known compressed-RTF sample decompresses byte-exact;
- a date tag with fewer than 8 trailing bytes does not throw.